Many source files carry using directives for namespaces they no longer reference, such as report viewers, help controls and child forms. This clutters the headers, hides real dependencies and gives IDE warnings. The headers should keep only the imports each file actually uses, with no change in behaviour.

This file imports several Dalratra namespaces that nothing in the body appears to use: Forms.ExtendedForms, Controls.HelpControls and its CardSetupControls and ReportsControls sub-namespaces, Forms.ReportsViewer, Controls.ChildForms, and Controls.Reports. The same kind of leftover turns up across the project, in data entry, reports and warehouse forms. I'm taking out only the unused directives and leaving the ones that still resolve types, such as InheritsXtra, VSControls, XtrGrid, Controls.Forms, System.ComponentModel and iGridLib. Removing directives that nothing binds through cannot change runtime behaviour. The real risk is a compile break where a type was resolved only through a dropped namespace.

So I check each removal against the body, and against the designer partial where one exists, before I delete it, rather than trusting a bulk "remove unused usings" pass. Extension methods and attribute types can hide a dependency, so I look for those too. One edge case goes the other way: a dropped namespace could have made a simple type name ambiguous, so removing it cannot break anything there. The test here is simply that the solution still builds cleanly, with no new warnings.